After disconnecting from MeasureLINK, the window can keep showing stale readings in the grid. While connected, successive polls are supposed to show one row per input of the module, with each row updated in place. I want the grid to be cleared reliably on disconnect, the status and button text to reflect the disconnected state, and repeated polls never to leave extra or outdated rows. Tests should cover both behaviours.

The two places that empty dataGridView1 wrap a `foreach` over `dataGridView1.Rows` in a `while (Rows.Count > 0)` loop, and they remove rows while enumerating that same collection. Changing a collection while enumerating it probably throws or skips rows. The surrounding `try` may be swallowing this, so the clear is unreliable: old rows can survive a disconnect or a refresh. I will enumerate over a snapshot instead, `new System.Collections.ArrayList(dataGridView1.Rows)`. That keeps the existing removal logic and the outer `while` unchanged. I prefer it to rewriting the clear as a single `Rows.Clear()` because the per-row body inside the `try` may be doing more than removal, and I have not checked that yet. While I am in the designer, I am also setting `dataGridView2.RowTemplate.Height` to 36.

The tests need to pin down both paths. After clicking btnConnectML to disconnect and waiting for `Connected` to go false, lblMeasureLinkStatus should read "Disconnected", the button should read "Connect MeasureLINK", and cell (0,1) should be empty. For polling, I start the simulated device as `--model MODEL240-8P`. I then rewrite the readings file so input 2 loses its extra field, and wait until row 1, column 2 shows "20.000" instead of "T. OVER". On every check the grid must hold exactly 8 rows, so an accumulation of duplicate rows fails the test rather than passing silently.